Cancelling a timed teleport on the Shootout teleporter does nothing today. The teleporting flag, elapsed time and ready state stay as they were, and the progress meter is left part-filled. A cancel should return the teleporter to ready, with the meter back at its starting scale. Separately, OnStarted should run the same setup that Start does.

Right now OnStarted, ClearTeleportState and ResetProgress are all empty. Initialize already gets the progressMeterScaler ready by forcing its x and z scale to 1 while keeping y. The tests call CancelTeleport and expect two outcomes: the meter returns to (1, 2, 1), and isTeleporting, timePassed and canTeleport go back to false, 0 and true. So cancel probably relies on these two helpers, though I still need to check how CancelTeleport calls them. For the reset I shouldn't hardcode a scale, and I shouldn't reread the authored scale either, because Initialize has already overwritten it. The clean option is to record the scaler's localScale right after Initialize sets it and put that value back on reset.

ResetProgress has to cope with a null scaler, the same way Initialize does. OnStarted just calls Initialize. That means a restart recaptures the start scale, which is fine, since x and z are forced to 1 each time and y is carried over from whatever the meter's current y is. The cancel test should set the private fields with reflection, shrink the meter, and then assert both the restored scale and the cleared state.